In the member centre, the message list links each title to a page meant to show that one message, but that page has no page-init body yet, so a member cannot open and read a message. The page should show the title, sent date and content of a message addressed to the logged-in member, with a link back to the list. Once viewed, the message should count as read, so the list's read column reflects it. An unknown ID, or one addressed to another member, should report that there is no such message.

The page already has the include wiring: its Sytavex_Net_UnloadIncludeFiles releases the header, left, footer and other pieces, and the host-field setup runs before init. What it lacks is a Sytavex_Net_Page_Init that does the work. The new message list calls its includes in a fixed order: Conn, MemberCENTER_Admin, Function and Inc_ConfigSetting first, then the header and left column, its own body, and finally the footer. I follow that order here so Conn and ASPX_MemberCENTER_Admin.UserID are ready before I query.

I look up the row in Sytavex_Message by both ID and MemberID. I use a parameterized ADODB.Command with integer parameters, as the list and feedback pages do. The ID comes from Val on the query string, so a missing or non-numeric value becomes 0 and simply finds nothing. If the recordset is empty, I call ReturnMsgBox with "No such message." and send the member to Message.aspx. I do that before the header and left column are initialised, so nothing is rendered first. Whether ReturnMsgBox ends the response still needs a look. The title goes through Server.HtmlEncode. The content is written as stored, probably because the admin composes it as HTML.

After rendering, I mark the row read with a second command that sets IsRead=1 for that ID. I take rs("ID") into the parameter before closing the recordset, then run the update. A test should check three things. A member's own message displays and afterwards shows as read in the list. Another member's message ID gets "No such message." An empty or garbage ID does the same.